The second inventory display class, beibao2, exposes its shared instance under the name Beibao1. That name suggests the first inventory display, which misleads anyone reading the purchase, sale and use scripts that compare against it. Rename the instance so it matches the class it belongs to.

Right now beibao2 keeps a static field named Beibao1 and assigns this to it in Awake. Every script that saves a count to PlayerPrefs reads that field to compare the scene counter with the mirrored display value before saving. Those scripts include the chushou sellers, the shiyong users, the caipiao and food purchases, lajitong, tansuo and goumaibongdai. The name clashes with the class, though the doc comment, which says bandage buying reads through it, uses the same name. A reader would likely assume the first inventory display is involved. I'll rename the field to Beibao2 and update the Awake assignment and the summary comment.

This is a public static, so every reference has to change together or the project won't compile. I'll also need to confirm that no other script or scene component still refers to Beibao1. Behaviour should stay the same: the comparisons and PlayerPrefs keys don't change. Instance-lookup changes like a FindObjectOfType call are out of scope. A quick check is that buying a bandage in a scene with beibao2 still saves the "bongdai" key.